In the hot keys window, a row can be put into reconfiguration, but nothing then reads the key the player presses. The next key pressed should become that row's hot key, and Escape should cancel. Without this, players cannot rebind their hot keys.

Once OnStartReconfiguration runs, hotKeyListeningData holds the row being reconfigured. Nothing reads input while it is set, so the row stays stuck listening. The simplest place to catch the key is an Update override on HotKeysWindow. It calls base.Update first so the window's own per-frame logic is kept, then returns early unless a row is listening. I check the configured Escape code, from GlobalPlayerData.S.HotKeySettings.Escape.Code, before anything else. That way Escape cancels through finishReconfiguration(true) and never gets assigned as a binding. A hard-coded KeyCode.Escape would be wrong if the player has remapped Escape.

For any other key, I walk the KeyCode enum values and take the first one with Input.GetKeyDown. I keep the old code, assign the new one, and call solveHotKeyConflicts so that another row already using that key gets resolved. Then I finish without cancelling. Mouse buttons are KeyCode values too, so a click on the window probably also counts as a binding, which is worth a look. A test should start reconfiguring a row, press a key and check that the row's code changed. It should also check that pressing Escape leaves the old code in place, and that a conflicting key gets resolved.